The socket channel that parses incoming FMS, POCSAG and ZVEI lines is hard to follow because of its local names. The variable holding each parsed telegram is called "buffer", which suggests raw bytes or text rather than a telegram object. The keep-alive timer callback's parameter is called "dummy", even though it carries the channel session and is used. Please rename these so the names say what the values are. Readers of the parsing loop and the keep-alive check should be able to follow them quickly. Behaviour must stay exactly the same.

The keep-alive callback, CheckKeepAlive, takes an object that it immediately casts to ChannelSession and then reads the session's Stream from. The parameter is called "dummy", which tells a reader the argument is unused. That is false: the whole method works off this object. It is the state the timer hands back. I'll call it timerState, which says where the value comes from. The local ChannelSession variable named state keeps its name, because the cast line then reads naturally.

In the read loop, each complete line is split on tabs and dispatched on the first token. The FMS branch builds an FmsTelegram and raises telegramReceived. The POC branch builds a PocsagTelegram and either passes it to pocsagRepeatitionHandler or raises the event directly. The ZVE branch builds a ZveiTelegram, compares it with session.LastZveiTelegram to set flag 1, stores it, raises the event, and then reuses the same variable for a ZveiDtmfTelegram. All of this goes through one local ITelegram called "buffer". The method also deals with a text buffer, where a partial line is kept and finished by the next read. So "buffer" for a parsed object is misleading. It is easy to think it refers to the pending input rather than the telegram just built. Renaming it to telegram matches its declared type and the TelegramReceivedEventArgs it feeds.

I am keeping the single shared variable rather than splitting it into one local per branch. A separate fmsTelegram, pocsagTelegram and zveiTelegram would read a little better. But it would change the structure and the casts, and this task is only about names. The ZVEI branch deliberately overwrites the variable with the DTMF telegram after raising the first event. That is harmless under the new name, because each value is fully used before it is replaced. I'm also leaving the misspelt pocsagRepeatitionHandler alone. It is a field and may be referenced elsewhere, so renaming it is outside this change.

Edge cases are about not changing anything by accident. The ZVEI comparison reads the address and timestamp, then sets Flags on the freshly built object. Every occurrence must move to the new name, including the casts to ZveiTelegram and to BosMon.Data.Telegrams.PocsagTelegram. Otherwise the build fails, or worse, a stray reference hits a different symbol. I need to confirm nothing else in the method or class is already called telegram. A field with that name would be shadowed silently and change which value is read. Within the loop the variable is declared fresh each pass and set to null, and that stays the same.

Nothing outside this method has to change. The callback parameter name is not part of any signature callers depend on, since timer callbacks pass the state positionally. The local variable is invisible outside the loop. Comments in the POCSAG and ZVEI branches describe behaviour, not the variable, so they stay accurate.

Because the change is purely a rename, existing tests should pass unchanged. If coverage is thin, a useful test feeds a FMS line, a POC line and two ZVE lines for the same address within the read timeout. It should assert the events raised: one FMS telegram, and one POCSAG telegram when no repetition handler is set. For ZVEI it should expect a ZVEI and a DTMF telegram for each line, with flag 1 set on the second pair. That locks in behaviour, so any slip in the rename would show up.